The BlackListsNET sources have accumulated using directives that are stale or point at namespaces that no longer fit. In this file, the DefaultBooks import under the upper-case eBOOK business layer is unneeded. It should go so the imports stay accurate, the code keeps building cleanly, and the dependencies are easier to read.

This file imports both LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.DefaultBooks and LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.DefaultBooks. The two names differ only in case. The file still keeps the eBOOK.BusinessLayer import, the eBOOK.EntityObjects.DefaultBooks import and the lower-case eBook.BusinessLayer.DefaultBooks import. I believe nothing in the file resolves through the upper-case business-layer DefaultBooks namespace, so that import is dead weight. It also makes it unclear which DefaultBooks types the file actually uses. The same cleanup is going on across the project: unused usings are being dropped, EVRERA references are moving to PROCNASA, and PROCNASA.GLOBAL is being imported with using static.

I am removing only this one line and leaving the rest of the import list alone. Before I do, I still need to check whether any type in the file exists only in the upper-case DefaultBooks namespace. If one does, removing the import either breaks the build or, with a same-named type, silently changes which type gets picked. There is no behavior to test here. The check is that the project compiles without errors or new ambiguous-reference warnings.